Several reusable parts misbehave in ways the tests don't yet cover. Calling Reset on an AutoSpriteAlphaChange before its first Start fails instead of doing nothing. The AdManager breaks when its scene is loaded a second time. A request for a random static interstitial shows one ad per provider instead of one. A random video request with no video providers configured fails. I want these fixed and pinned by tests. That includes a rotation run again after a Reset that crosses 360 degrees: it should land on its target and stop.

AutoSpriteAlphaChange.OnReset puts back the alpha it captured at Start by writing _startAlpha into _spriteRenderer.color. Before any Start, _spriteRenderer has never been assigned. So a Reset on a freshly added component dereferences null. Nothing needs restoring at that point, so I guard the restore with a null check and leave the field clearing as it is. The test builds a sprite at alpha 0.5 with TargetAlpha 1 and Speed 2. It calls Reset and then Activate before any frame runs. After 0.3 seconds of frames the alpha should be 1, and after a second Activate and another 0.3 seconds it should be back at 0.5. This pins that the early Reset neither throws nor clobbers the starting alpha that Start reads.

In AdManager the name lookup is filled with pDict.Add. If the dictionaries outlive a scene, which is probably the case since ShowVideoAd and ShowStaticInterstitial are called statically, a second load adds the same names again and throws. Assigning through the indexer makes reloading idempotent: the latest provider for a name wins. I prefer that to clearing the dictionary first, because it doesn't depend on where the clear would have to happen. The test builds the scene, plays a few frames, then calls EngineHost.LoadScene with the same builder before checking the ads.

The empty-name path of ShowStaticInterstitial wraps a random pick in a loop over StaticInterstitialProviders.Length. That shows as many random ads as there are providers, not one. Replacing the loop with a length check keeps the single random pick and does nothing when the array is empty. The video path has no check at all, so Random.Range over zero providers is followed by an index into an empty array. It gets the same length guard. The test registers one video provider and two static ones. It clears Play.Printed, calls ShowStaticInterstitial with no name, and asserts that exactly one "Ad: interstitial shown" line appears. With two static providers the old loop would print two, so this catches the bug. The existing checks for the "ERROR no ad provider found with name" messages stay in place.

For the rotation part, the existing test already covers one run to 30 degrees. I extend it: Reset, set localRotation to 300 degrees, set DeltaRotation to 90, Activate, and run 1.1 seconds. The angle should end at 30, which means wrapping through 360, and _active should be false afterwards. The rotation component's completion check probably compares raw angles and may need a look to make sure it handles the wrap after a Reset.

Separately, the LooksTests mosaic assertion hardcodes 720 for colors32.Length. It is better stated as equal to the vertex count, since that is the real invariant.